The enemy car setup in EnemyBehaviour has a needless step in each branch. For every car (TisubhiE, LapelliniE, FerrastiE, CahovellE, BokaweE, SpedasE) it declares a one-off local, sometimes an int and sometimes a float, holding the car's ground height. It then copies that value into the position's y. This makes each branch longer than needed and mixes types for what is a single float value. I'd like each car's height assigned directly. Every car must keep exactly the height it gets today, so nothing changes in the game.

In the setup code, each branch on enemycar.name reads the car's transform position into a Vector3 and sets its y from a local. It then writes the position back and looks up the car's front wheel objects with GameObject.Find. The locals tis, cah, bok and sped are ints set to 0. The locals lap and fer are floats set to 0.67f and 0.04f. Each local is used exactly once, on the very next assignment, so it adds nothing. The int ones only compile because C# implicitly converts int to float when assigning to Vector3.y.

I'll drop each local and put the literal straight into the y assignment. That means 0 for Tisubhi, Cahovell, Bokawe and Spedas, 0.67f for Lapellini and 0.04f for Ferrasti. A plain 0 still converts implicitly to float, so it needs no suffix, and the result is identical. I considered moving the heights into named fields or a lookup keyed by car name. But each height is tied to one branch, and that branch also does other per-car wheel lookups. Restructuring would be a bigger change than this cleanup calls for. I'm keeping the per-branch Vector3 temporaries, because Unity needs the read-modify-write pattern: transform.position returns a copy, so its y can't be set in place.

The risk is a typo in a literal, for example turning 0.67f or 0.04f into something else, or putting a value in the wrong branch. I'll keep every value exactly as it is. Nothing else in the file refers to these locals, since they were scoped inside the branches, so no other edits are needed. The wheel lookups stay untouched. A check should confirm that after setup each named enemy car's position.y equals its current height: 0, 0.67, 0.04, 0, 0, 0 in branch order. It should also confirm that x and z are unchanged.